The rule for reading stored times ("HH.mm" as the grids display them, or "HH:mm") is copied into three places: scenario activation times, actuator activation times and the alarm time. The copies can drift apart. The rule should live in one place so every loader accepts the same formats.

Right now each loader calls DateTime.ParseExact with the same pair of formats, "HH.mm" and "HH:mm", under the invariant culture. Each also carries its own comment explaining the storage format. In this file the scenario loop parses s[2] for SetActivTimeScenario inside a try. The catch sets both the grid and the stored value to 00:00. The actuator and alarm-time loaders repeat the same call. I'll add a static ParseTime to CheckUtility that does the ParseExact with those formats. It throws FormatException on anything else, so the existing catch blocks keep their fallback and rewriting behaviour unchanged.

Then each caller switches to CheckUtility.ParseTime. I drop the now-unused System.Globalization imports and cut the format description from the callers' comments, since the helper documents it. I'm choosing a helper over simply aligning the comments because a shared method cannot drift. A test should confirm that "08.30" and "08:30" parse the same way and that text like "8h30" still throws, so that the 00:00 fallback still runs.